The agency table page has problems around club promotion. If fetching promoter data from the server fails, the loading popup never goes away and the page works on a bad response. When a promoted player is removed from a slot, the payment total can still count that player. Restoring a promotion already in progress should also leave the page in a consistent state.

In the restore path, `isWorking` is only set after the loop that refills the promote slots from `ClubPromoter.Players`. Anything that reads `isWorking` while the slots are being refilled probably sees a stale value. I'll set it from `ClubPromoter.Working` before the loop and pass `ClubPromoter.Working` straight into `updatePromotingTable`. In the `GetPromoterData` callback, `success` is never checked. The code logs `data` and then parses it into `ClubData.Promoter` regardless. On failure it probably ends up with a null or garbage promoter, and `LoaderPopup` stays on screen. An early return that hides the loader is the smallest fix. It leaves the existing promoter data untouched rather than overwriting it. I'm not adding error UI here; that can come later.

When a player is removed from a slot, `updatePayment()` runs before `PromoteSlots[iSlot].Reset()`. The slot still holds the player at that point, so the computed cost probably still includes them. I'll call it after the reset and before `UpdateTable`. The spacing in the sort-button setup is only cosmetic. Tests should check three things: a failed promoter fetch hides the loader and does not change `ClubData.Promoter`; removing a player lowers the payment by that player's cost; and reopening the page during a running promotion has `isWorking` true while the slots are restored.